When OnLinetype.WrapNativePointer is called with isConst true, the owner argument is thrown away. The returned const wrapper keeps nothing alive behind its native pointer, so the owning object can be collected while the wrapper is still in use. Const wrappers should keep their owner, like non-const ones do.

Right now WrapNativePointer returns null for a zero pointer. For isConst it builds the wrapper through the two-argument constructor and passes null as the owner. Only the non-const path hands over doDelete and owner. The doc comment describes this as intended, saying doDelete and owner are dropped. But a const pointer usually points into memory held by some parent object. With no reference to that parent, the wrapper can outlive it and end up reading freed native memory. The constructor already takes an owner, so I can pass owner straight through. I don't need a new overload or a change to the delete semantics.

doDelete should still be ignored for const wraps, because a const wrapper must never free the memory. Only the owner part of the comment needs to change. The same pattern appears in many sibling wrappers, such as OnFont, OnPlane, MRhinoFont and OnLinetypeSegment, and they should all get the same fix. A test should check three things: a const wrap with a live owner keeps that owner reachable, a const wrap never deletes, and a null pointer still returns null.